The host command handler builds the full table of clickable targets for every incoming line, including "key", "type" and "volume", which never use it. That is wasted work on each command. The table should be built only when a "click" command arrives.

Right now the handler splits the line and calls Clicks() before the switch, so the dictionary is built for every command word, not only "click". The "click" case then checks ContainsKey and indexes the same dictionary a second time. Other commands, such as key presses, typing into an InputField found by name, or setting the volume through Buttons, pay for that build and never read it. Depending on what Clicks() does, that could be costly or have side effects, and it runs even for commands that should be trivial.

I will move the call into the guard of the "click" case and use TryGetValue there with an out variable. The table is then built only when the command is "click", and there is one lookup instead of two. An unknown name still fails the guard, just as before. A test should check that a click with a known name still reaches Engine.Catch, and that an unknown name does nothing.